In the interval Apply handler, the thread interval text is read into a local called `tmp`. That name says nothing about what it holds, so anyone reading the empty-text fallback or the conversion has to trace it back to the textbox. Give it a descriptive name and keep the behaviour exactly the same.

Right now btnIntvApply_Click copies txtThreadIntv.Text into a local `tmp`. If it is empty, the interval is 100. Otherwise the text goes through Conversions.ToDouble, Conversion.Str and Conversions.ToInteger, and the result is stored in g_dwThreadInterval. The logic is fine. The name `tmp` is the only problem, because it hides that the value is the interval text the user typed. I'm renaming it to `intervalText`, which goes alongside the existing `interval`. I'm not inlining txtThreadIntv.Text at both use sites, because a single read of the control keeps the empty check and the parse on the same value.

The rename touches only the declaration, the comparison with "" and the ToDouble argument. The comments already describe the fallback, the rounding and the throw on non-numeric text, and they stay correct. Nothing else in the file needs to change. A test would pin the behaviour that must not move: empty text gives 100, "15.6" gives 16, and non-numeric text still throws.